The number of stages per map is written as a bare literal 10 in several places, including the clear/defeat screen's map-completion and next-button checks and the block manager's boss-stage and pattern lookups. Changing the stage count means hunting down every copy. The count should come from one shared definition, so the logic stays consistent if it changes.

In KZClearDefeat, after CompleteStage the code calls CompleteMap when Stage equals 10, and the first and else branches do the same thing for map 1 and for other maps. The next button is also hidden when the current map is even and the current stage is 10. ZGBlockManager uses the same 10 to flag BOSS_MAP and to compute the pattern index as map * 10 + stage. The lobby has a similar hard-coded 22 for the map count. If someone changes one of these and not the others, the final stage will stop completing its map or will pick the wrong pattern row.

I'll put the count on KZPlayerData as STAGE_MAX_COUNT next to MAP_MAX_COUNT and ATTEND_EVENT1_COUNT, and reference it in all of these places. I'll keep the redundant map-1 branch as it is so behaviour does not change. While I'm in ZGBlockManager I'll rename randomPattern to patternIndex, since nothing about it is random. The dark shop and quest counts get the same treatment. The tests should use the constants, and they should still show that the last stage triggers map completion and that map navigation wraps between 1 and the maximum.